Relighting a circle light that is queued to power down does not always keep it lit: if the light sits in the power-down queue more than once, the pending turn-off still darkens it. Also, when every light is shown lit before a power-down, those lights are not recorded as lit. Relit lights should stay lit, and the lit record should match what is drawn.

When a light is relit, its index is added to LitUpLights and taken off CircleLightsToPowerDown. Only the first match found by IndexOf is removed, though. If the queue holds the same index twice, one entry survives and the queued turn-off still darkens a light the player just relit. Calling IndexOf/RemoveAt in a loop would work, but RemoveAll with a predicate on CircleLightIndex is shorter and clears every entry in one pass. The null check on the queue stays.

The other gap is in the routine that sets every renderer's sprite to CircleLightsStates[1] and then calls PowerDownLights. The sprites look lit, but LitUpLights never hears about them. So whatever PowerDownLights or later code reads from that set probably misses these lights. I'll add each index as its sprite is set. I still need to check whether LitUpLights can hold duplicates, since an index may already be there.

A test should queue one index twice, relight it, and check the queue no longer contains it. A second test should check that after the all-lit routine, LitUpLights covers every renderer index.